Attribute references misbehave in hash-based collections. Two references that compare as equal can produce different hash codes when their optional display fields differ (name, item name, BACnet ids or address), so lookups and de-duplication in dictionaries or sets fail. Separately, parsing an attribute reference from XML keeps escaped characters such as &amp; in the reference string instead of giving the actual text. Both should give consistent, correct results.

GetHashCode concatenates the reference string, attrId and then the first non-null of dictionaryAttrName, refUserName, bacOid, devNetworkAddress and devBacOid. As far as I can tell, Equals compares only reference and attrId (I'll confirm that before editing). So two objects Equals calls identical can hash differently, for example one read with a name attribute and one without. That breaks the hash contract, and Dictionary or HashSet lookups miss. The fix is to hash exactly what Equals compares: reference plus attrId. I could make Equals compare the extra fields instead. But those fields are descriptive and often absent, and that would change what counts as the same reference for every caller. Narrowing the hash is the smaller and safer contract repair. It may give more collisions, and that is fine.

In the XML reader, the reference comes from ReadInnerXml. That returns raw markup, so entities stay escaped (&amp; rather than &). ReadElementContentAsString returns the decoded text and also advances past the end element. The existing rule still holds that all attributes must be read before this call, and I'll update that comment to name the new method. One edge case: ReadElementContentAsString throws if the element has child elements, where ReadInnerXml would have returned them as text. I need to check that no stored files nest markup inside attrref. Tests should pin down that equal objects with different names hash the same, and that an escaped reference like a&amp;b parses to a&b.